When the rose animation finishes and is set to keep the rose in the scene instead of destroying it, the end-of-animation handling repeats every frame, so the camera path keeps advancing and the UI is restored again and again. The finish should run exactly once, with the rose left frozen on its final frame.

Right now the per-frame check fires whenever the "Take 001" time is at or past endTime. It calls QuitAppManager.Instance.SetPlayOrWatch(true), restores the buttons and calls SetNextPoint. Then it either destroys the object or, when disActivate is set, sets the speed to 0. Destroying ends the script, so that path runs once. With speed 0, though, the time stays at or past endTime, the condition stays true, and the whole block runs on every later frame. SetNextPoint probably keeps moving CameraOnPath forward and fights the player's camera control.

I'll set enabled = false inside the disActivate branch. That stops the updates while leaving the rose and its frozen animation state in place. I prefer this to a separate "already finished" flag: nothing else in the update needs to keep running once the animation is done, so turning the component off is the smallest fix. I'll also update the comment so it no longer says the restore repeats.

The Room1 test should set disActivate to true and check three things: the rose still exists with speed 0, CameraOnPath.index ends at exactly 3, and mouse input afterwards moves the camera from the angle the test set up.